The settings form's code has small bits of needless ceremony. The reset handler creates a throwaway variable just to pass fresh default settings along, and the phone-prefix info label wraps a value in string interpolation for no reason. Tidy both without changing behavior.

BtnReset_Click builds a new AppSettings into a local called def, uses it once in SetCfg, and never touches it again. Passing new AppSettings() straight to SetCfg reads more directly and does the same thing. At the end of the method that fills FilterPhoneInitialInfo.Text, outputs is wrapped as $"{outputs}" and then concatenated with more text. That interpolation adds nothing, because the + concatenation already turns its operands into text. Using outputs on its own gives the same label.

I am keeping the rest of the concatenation as it is: the Module1.SERT call with its unreadable literal and key, and the PhoneInitial value from ConfigText. The edge case to check is a null outputs. Interpolation and plain concatenation both turn null into empty text, so the label stays the same. outputs is probably a string, but its declaration still needs a look. Nothing else has to change. A quick check that Reset restores the defaults and that the label text is unchanged is enough.